In RadarBehaviour, the field that holds the owning PointerDeviceRadar plugin, and the constructor parameter that sets it, are each named with a single letter, p. This behaviour reaches into that object constantly: its Scroller, its input hooks, the pointer driver, its Proxy configuration and its shared Timer. A one-letter name makes every one of those uses harder to read and review. I want the field and the parameter renamed so they say what they hold. The XML doc and comments that mention them should follow. Behaviour must not change at all.

The class keeps its owning plugin in a private readonly field, _p, typed PointerDeviceRadar. The constructor takes it as parameter p. The Idle property, the constructor, PointerMove and the move-stop path all go through that field. So do the radar show and hide methods, both OnUserAction handlers, DragClick, DragAndDrop_Tick, Click, the double-click routine, RightClick and Dispose. They use it to reach Scroller, KeyboardListener, PointerDeviceDriver, Proxy (for Config.User values and the ICVKLivePlugin cast) and Timer. Nothing is broken. The problem is purely legibility. Conditions like the long IsRunning-and-not-Idle checks in OnUserAction are hard to parse when the central object is just _p.

I'm renaming the field to _plugin and the parameter to plugin. The existing XML doc already calls the parameter "Le plugin associé", so that name matches how the code describes itself. A longer name such as _radarPlugin would be more specific, but there is only one plugin reference in this class. The config field is already a full word, _config, so _plugin fits the file's style. I'm leaving the form parameter f alone to keep this change narrow, even though it has the same one-letter problem.

The rename is mechanical, but I have to be careful with the event subscriptions. PointerMove and the stop path add and remove OnPointerDown and OnKeyDown on the plugin's driver and listener. The constructor and Dispose add and remove OnUserAction. DragClick adds DragAndDrop_Tick to the plugin's Timer, and DragAndDrop_Tick removes it. Each += needs its matching -= pointed at the same object. Delegate removal matches on target and method, so renaming the field cannot break a pair. What would break one is missing a reference, and the compiler will catch that because _p will no longer exist.

The text has to change as well. The param tag on the constructor should name plugin. The comment in DragClick says the button is released after DragDropInterval ticks of _p.Timer, and it should say _plugin.Timer. I'll search the file for any other comment that still mentions _p.

Some risks of touching the rest of the project remain. The field is private and the parameter rename only affects callers that pass it by name. I should search the project for a named argument "p:" on calls to RadarBehaviour, and that probably won't turn up anything. The comments about Convert.ToInt32 on arrowMove, the dragAndDropCheck cast and the ICVKLivePlugin cast describe behaviour that stays exactly as it is, so they keep their wording.

No new test logic is needed. What the existing tests, or a quick manual run, should confirm is that nothing changed. The radar starts and stops and toggles the Scroller's Enabled state. A defined key or button still calls Process only under the same conditions. Drag with the option checked still releases after the interval and detaches from the Timer. Dispose still unhooks both OnUserAction handlers. A clean compile with no remaining _p references is the main check.